The code uses small wrapper classes, S_CntLog and S_Deploy, that only rename existing values: the message log kind LM_LOG and the settings file numbers 0 and 4. Calls should use the plain values so the code is easier to read and maintain.

Today the load step calls ApiEnd_Load with S_Deploy.ERASE in manual debug mode and with S_Deploy.NOT otherwise. These are simply the file numbers 4 and 0. The startup log uses S_CntLog.MMASSAGE, which is just LM_LOG. The names don't match what the values mean. ERASE does not erase anything; it selects the debug copy of the settings that DebManual_ChkFile makes from Get_SystemFileName(0). MMASSAGE hides the LM_LOG constant that sits right next to it. I will pass 0 and 4 directly, say in the comments which file each is, and use LM_LOG. I will also drop the wrapper classes.

Behaviour must stay identical, because every value passed is the same as before. A search still needs to confirm nothing else refers to S_Deploy or S_CntLog. The comment in DebManual_ChkFile that mentions ApiEnd_Load(S_Deploy.ERASE) gets updated too. A test should check that debug mode still reads file 4 and that normal startup reads file 0.